The test methods in the anti-corruption test project carry numeric prefixes such as J33_, J34_ and J35_, for example on the branch, doctor, patient, service and user translator tests. The numbers mean nothing to a reader and clutter the test explorer and failure output. Some numbers repeat, since two patient tests share J35. Please drop these prefixes across the test suite so each name reads as a plain description of the behaviour it checks. Test bodies and behaviour must stay exactly as they are.

In TranslatorTests each [Fact] method name starts with a J-number and an underscore, then a long descriptive phrase, such as J36_Service_is_translated_with_child_ids_and_the_session_user_on_create. The descriptive part already says what the test covers. The prefix adds nothing a reader can use, and it is not unique: J35 appears on both patient tests. The same pattern shows up in MappingManagerTests, MasterDataAdapterTests, BranchAndPricingAdapterTests, SystemUserContextTests and MigrationTests. So I treat this as a sweep across the suite, not a fix to one file.

The simplest approach is to rename each method by stripping the leading J-number and underscore and keeping the rest word for word. I considered renumbering the tests to make them unique or grouping them with traits. Both would keep or add ordering metadata nobody relies on, and xUnit does not run tests by name order anyway. The bodies stay untouched. That includes the setup calls like StartMigratedAsync and StartWithPatientSettingsAsync and the SessionUserDTO assignment.

The edge cases are collisions and outside references. Once the prefix is gone, the two former J35 patient tests become Patient_mapped_short_circuits... and Patient_fails_on_an_invalid_configured_region, which are still distinct. Within each class the remaining names look unique, but I should check every class for duplicates after stripping, because a clash would break compilation. I also need to search for anything that filters tests by name, such as CI scripts, run settings or docs that mention J-numbers, and update it. No new tests are needed. The check is that the suite builds and the same set of tests runs and passes with the clean names.